The standard test level has no PatrolManager, so guard patrol routes only work when a test creates that manager by hand. Patrols placed in a real level should register with the level's own manager, the same way the other managers are provided.

Right now the J38 test, GuardPatrolsTheNearestRegisteredRoute, makes its own GameObject named "PatrolManager" and adds a PatrolManager component before creating routes. The level that LoadLevel builds sets up RefugeeManager, TrailManager and NoiseManager through Add, but not a PatrolManager. So the test passes only because of its own scaffolding, and a guard in a loaded level probably finds no manager to take routes from. I'm adding PatrolManager to the level setup in Scenes beside the other managers, not fixing it in each test, because that is where the level's singletons come from.

The test will call LoadLevel() in place of building the manager itself, and the comment will say that patrols placed in the level register with its PatrolManager. I need to make sure the level builds PatrolManager before the routes are created, so that they register when enabled. I also need to check that nothing else now ends up with two PatrolManagers. The test should still pin down three things: the nearest route is chosen, the guard starts from its nearest waypoint, and a disabled route is not handed out.